The system tests that save through the base edit page each build the form POST to BaseEditMain.aspx by hand. They escape the original and new values, request the page, and then dig the answer out of the returned HTML. Devices36Tests does this, and so does DialogSavePagesTests, and the two do the parsing differently. One searches the raw page for the answer paragraph and HTML-decodes some calls. The other cuts the paragraph out. I want every test to save through one shared path and check the plain OK;/ERROR; answer text, so a change to the page's output only has to be handled once.

Right now msSave in Devices36Tests calls moApp.sRequest on BaseEditMain.aspx with the ClientID, EditName=BaseDevices and PageIndex=0. It posts a form-urlencoded body holding XmlOrigValues and XmlNewValues and returns the whole page. The assertions then look for the literal markup "<p id=\"Answer\">OK;" inside that HTML. For the two error cases they wrap the page in WebUtility.HtmlDecode first, because the umlauts in "Gerätenummer" would otherwise arrive encoded. DialogSavePagesTests has its own msAnswer. It builds the same kind of request, adding RecordID and CopySourceID. It finds the answer paragraph, asserts the paragraph exists, cuts it out, decodes it and trims it. The same job is done twice, and done differently.

The fix is to have both tests call BaseEditPage.gsSave. It takes the app, the edit name, the page index, the record ID, the original XML, the new XML and an optional copy source ID, and returns only the decoded answer. I picked this over copying DialogSavePagesTests' extraction code into Devices36Tests. Copying would keep two copies of the parsing, and any change to the answer markup would still have to be chased through both. Putting it behind one helper means the Form constant, the System.Net import and the substring arithmetic can leave DialogSavePagesTests. In Devices36Tests, msSave shrinks to a single call that passes "BaseDevices", page 0, an empty record ID, an empty DlgParams as the original and the wrapped values as the new XML.

Since gsSave hands back the answer text itself, the success checks change from Contains on HTML to StartsWith("OK;"). That is stricter: "OK;" now has to begin the answer, where before the marker only had to appear somewhere in the page. The error checks drop their HtmlDecode calls and keep Contains on the German messages. Contains stays right there because "Fehler beim Speichern aufgetreten" is followed by the specific reason, and more text may follow after that. I should confirm that gsSave decodes entities as msAnswer did. Otherwise the umlaut comparisons fail.

One edge case is whether the answer has leading whitespace. msAnswer trimmed it, and StartsWith depends on gsSave doing the same. Another is the empty record ID. Devices36Tests never sent RecordID or CopySourceID, and now it sends them as empty strings. The page probably treats an empty RecordID as a new record, as msAnswer's defaults already assume. Still, it is worth a look, because both saves rely on being inserts.

The tests should keep pinning down the same behaviour as before. Two saves with the same device number but different products both succeed. The customer product fields are filled in from the product's customer row when the dialog left them empty. A repeated device number for the same product gives the duplicate error. An empty device number is rejected. After all of that, exactly 2 rows exist for ProductIDs 3634001 to 3634002.